The temperature-classification helpers in the chart demo carry a misspelled name, "Loaction", instead of "Location". The calling chart code likewise has a local variable spelled "locaiton". This makes the code harder to search and read. The names should be spelled correctly everywhere they appear, with no change to how readings are classified or drawn.

There are four private helpers that map a temperature to a location code: CheckLoaction, CheckLoaction1, CheckLoaction2 and CheckLoaction3. Each one returns 2 for the pause or error values. Depending on the thresholds it otherwise returns 1, 0 or -1. The chart-building loop in another file calls CheckLoaction to split readings into runs. It stores each reading's code in a variable called locaitonEnd, which is misspelled in a different way. I'll rename the four methods to CheckLocation through CheckLocation3. I'll also rename locaitonEnd to locationEnd so it matches locationStart. A plain rename is enough here. The bodies, the comparisons and the return values stay exactly as they are, so there is nothing behavioural to reconsider.

Because the methods are private, the callers that need updating are probably limited to this class and its partial parts. Still, I need to check that every call site compiles after the rename, including any that use the numbered variants. A test should show that the run-splitting and threshold bridging give the same series as before.